In the character select menu, dialog text that overflows its label in both width and height gets scaled by the height ratio alone. That can leave it still too wide for the label. When both dimensions overflow, the text should shrink enough to fit in both.

Right now `difference` starts at 0. It takes `dialog.Size.x / newSize.x` when the measured width exceeds the label, and then `dialog.Size.y / newSize.y` overwrites it unconditionally whenever the height exceeds. The comment even says the height ratio wins because it is assigned last. If the width ratio is the smaller one, for example 0.75 against 0.9, the text is scaled to 0.9 and still spills horizontally. The fix is to keep the smaller ratio. I guard the height assignment so it only takes effect when `difference` is still 0 (width fit) or the height ratio is below the current value. I prefer this to restructuring around Mathf.Min because 0 already means "fits, leave the scale alone," and a plain Min would pick that 0.

Edge cases: width-only and height-only overflow behave as before, and fitting text keeps `difference` at 0. I'll update the comment to match. The same last-assignment-wins pattern appears in NewControlMenu, BossLich and BossSlimeAI, so those get the same guard. A test should pin that double overflow yields the minimum ratio.